The Designer's output folder is being renamed from 084_QuaretixInShopDesigner to inshop, and DataExchange's from 045_QuaretixInShopDataExchange to DataExchange. The tests still locate the built programs under the old folder names. They need to find them at the new paths so they keep running against the real builds.

The preview test's Open helper builds the Designer's program folder as DesignerFixture.Bin joined with "../../../../084_QuaretixInShopDesigner/bin/Debug". It runs Path.GetFullPath on that and creates the folder with Directory.CreateDirectory. The summary comment names that same folder. Because Open creates the folder instead of failing, a stale path would not throw. The preview would quietly run in an empty directory, away from the local site and business configuration the build puts beside the program. So the failure would show up later and be harder to trace. I only need to change the folder segment to inshop and keep the relative depth from Bin.

The same rename has to happen wherever other tests reach the built programs. The installer version check reads inshop.exe's version. The DataExchange tests copy the bin folder, load DataExchange.exe, and have RepositoryRoot walk upward until the project folder exists. I could derive these paths from one shared setting, but one literal per site is smaller and is how the code already does it. A test should confirm that Open finds the site files under inshop/bin/Debug.